DungeonData still has a constructor for hero dungeons, the dungeons a friend's hero discovered, built from a GDS_HeroDungeon script entry. That path is no longer wanted. Drop it so the class stops carrying construction logic that nothing should use.

Right now DungeonData has a constructor that takes a GDS_ClientDefine.GDS_HeroDungeon script, an end time, a hero name, a friend id, a clear count and an event flag. It calls Clear(), sets eListType to SpeciaDungeonListItemType.hero, and copies the script's ID, DifficultyType, DiscoveryGroup, DifficultyGroup, Map1 (into both iMapID and iBossMapID), InName and LimitCount into the fields. It also stores the friend-related values. I'm cleaning up dead code elsewhere too, such as the level-unlock check in Helper_Account, and this constructor is part of the same tidy-up. Removing it outright is cleaner than leaving an overload that looks supported.

Before deleting it I need to search the project for any `new DungeonData(` call with these six arguments. Those callers will stop compiling and must be removed or rewritten. I'm keeping the fields it set, such as strHeroName, ulFriendID and isEventDungeon, because other constructors or readers may use them; that still needs a look. The other constructors and Clear() stay as they are. A test, or simply a build, should confirm the project compiles and that the remaining dungeon list types still construct as before.